The diagram editor canvas crashes in two cases. One is pressing the mouse on the canvas while the editor is in a mode other than the text, rectangle or line drawing modes. The other is releasing the button after the element being drawn has already been fixed, for example when the release happens outside the canvas. Both cases should simply do nothing instead of throwing.

In the mouse-down handler, an if/else-if chain creates `_newGraphicalElement` for each drawing mode, and the line branch uses `CreateLine`. Execution then always falls through to recording `_startLeft`/`_startTop` from `_diagramViewModel.MouseClickPoint` and setting `Left`/`Top` on `_newGraphicalElement`. The existing comment admits the problem: in any other mode the field still holds the previous element or null. A null field throws. A stale one gets moved again and probably re-added. I'll end the chain with an else that returns early. That way only the three drawing modes reach the placement code, and each has a fresh element. Nulling the field first or guarding later would still leave the stale-element case open.

On mouse-up in text and rectangle mode the handler dereferences `_newGraphicalElement`. Mouse move may already have fixed the element and nulled it when the button went up off the canvas. I'll return early when the field is null, in both the text and rectangle branches, before `FixAddAction` or the min-size check. Whether the line branch needs the same guard still needs a look. Tests should cover mouse-down in a non-drawing mode, which must neither throw nor touch the last element, and mouse-up after an off-canvas release in text and rectangle modes, which must not throw.